The method that adds constant labels to design block connectors in the structure editor uses single-letter names for its block parameter, the block's table node and the label node (t, n, d). Reading its conditions and link-building code means constantly mapping the letters back to what they hold, which makes the method hard to review and easy to misread when changing it. I want these locals and the parameter renamed to descriptive names, as is happening in other parts of the codebase, with no change in behaviour: the same labels, links, bounds and exceptions as today.

AddConstantLabel takes a DiagramViewEx, a DesignBlock named t and a params array of SelraTorConnector. It returns early when the view hides constant labels, when the block's Parent is not the view's ActiveContainer, or when the connector list is empty. It reads the block's Tag as a DesignBlockNode into n and throws an ArgumentException when that is null. Then, for each connector, it skips nulls and connectors the block does not contain. It fetches any existing label into d and decides whether a label should show. It either removes the label, repositions an existing one through SetBounds, or creates a FlagNodeConstantLabel and links it to the table node row. Label and link point at each other through their Tag properties.

Nothing is functionally wrong here. The problem is only readability. With t, n and d the link-creation lines turn into casts of single letters, and it is easy to mix up which end is the table node and which is the label. That matters because the argument order differs between input and output connectors. The same kind of rename is going on in neighbouring code, for example AddBlocks' parameter becoming blocks and checkEditingStatus getting property and value, so this method should follow suit.

I'll rename t to designBlock, n to designBlockNode and d to label. I thought about something narrower, like block and node, but "node" would be ambiguous in a method that handles two different diagram nodes, the table node and the label node. Naming after the types keeps them apart. For d, label is shorter than constantLabel and cannot be confused with anything else in scope.

The parameter t is private to a static private method, so renaming it cannot break callers. C# callers using named arguments would break, but since the method is private only code in the same type could do that. I should still search the enclosing class for any call that passes t: by name. Every reference inside the method has to move: the Parent comparison, the Tag read, Contains, GetConstantLabel, the GetContainerFlag call, RemoveNode, both SetBounds calls, the constructor, Nodes.Add, both CreateDiagramLink calls including GetDesignBlockRowIndex, and the two Tag assignments. The local diagram and link keep their names. The empty ArgumentException message and parameter name stay as they are, since changing them would alter behaviour.

The edge cases are the ones the code already handles, and they must not shift. RemoveNode still gets null when no label exists yet. An existing label is only repositioned, so repeated refreshes never add a duplicate. Inputs make the label the link source, and outputs make the table node row the source. A missed reference would fail to compile, so the compiler checks most of this. The remaining risk is swapping two names by mistake, above all in the two CreateDiagramLink calls.

Tests should pin the existing behaviour down. They should cover that nothing is added for a block outside the active container or for an empty connector list, and that a block without a DesignBlockNode tag throws ArgumentException. They should check that calling twice leaves exactly one label per connector, and that input connectors produce a link from label to table row while output connectors produce the reverse. They should also check that the label's Tag and the link's Tag refer to each other.